The header user control has no public way to report which sort order the user picked in the sort menu, so other code cannot easily read it. Also, the capture-date grouping code names the image info type under an outdated namespace. It should name the type's current location so the file builds cleanly.

The sort menu already stores its choice in cGlobal.SortViewSelected, but callers outside the control would have to read that global and cast it themselves. I am adding a read-only iOrderByID property on the control that returns the value cast to int. It computes the value on each read and stores nothing, so it cannot drift from the global. I prefer this to a separate field that is set on every menu click, because a copy can go stale if some path updates the global directly. The callers that need the sort order probably still need a look, to make sure they use the property rather than reading the global.

Elsewhere in the file, the loop that builds a "yyyy|dd|MMMM" key from exifInfo.CaptureDate declares its item as PhotoOrganizerCore.cImageFileInfo. The type lives under PhotoOrganizer now, so I am changing the qualifier to match. The entries in cGlobal.listImageFileInfo probably already have that type, but I should confirm it before building. A test should check that iOrderByID tracks SortViewSelected after the global changes.